The parser test for the sample document checks only the breakdown (uchiwake) rows. It never checks the price table (daikahyou) or registered unit price (tourokutanka) results, so a regression in those sections would pass unnoticed. Extend the test to cover both.

The existing test parses the sample document and asserts on `UchiwakeDatas`: the levels 0, 1, 2, the standard "車道部" on the second row, and 600000 as the last price. The parser also exposes `DaikahyouDatas` and `TourokutankaDatas`, but nothing in this test looks at them. If the price table or the unit price sections stopped being read, or were read into the wrong fields, the test would still pass. The sample data probably already holds one entry of each kind. I'll confirm that against the fixture before writing values.

I'll keep this in the same test method so it uses the same parse. Using `Assert.Single` pins the count at exactly one and returns the entry for more checks. For the price table I want three checks. The title should be "表層工". The condition values should be "幅3m" and "厚5cm", in that order. The core row names should be "アスファルト混合物" and "普通作業員". For the unit price I'll check the name "生コンクリート", the standard "18-8-40", and a price of 15000. That covers the nesting, the ordering and the numeric conversion.